The service document line form no longer builds. Its item search calls a lookup that has been replaced, and it relies on a document-status value for finished documents that it does not define. The form should search incoming sell items through the current lookup, and finished documents (status 4) should stay view-only.

The item search handler calls ItemsData.FindValue with the trimmed search text, the incoming delivery-letter type, an empty filter and true. It then branches on the row count: no rows shows a message, one row is selected directly, and several rows open a single-select picker that keeps the current item if cancelled. The item helpers are being consolidated across the project, the same way other forms now use A.QuickAddDialogs and StockFunctions. The replacement here is sellItems.FindSellItems, and the enum has to be written fully qualified as SysEnums.seDeliveryLetterType.dlt_in. I am swapping only the call and keeping the same arguments, so the three-way branching stays untouched.

The form keeps docStatus as an int. Code elsewhere in the class probably checks it against a finished state. Rather than compare against a bare 4, I am adding a small local enum, sDocStatus, with st_Finished = 4, and documenting that a finished document is only shown. Other callers of the old lookup still need a look. A test should cover zero, one and several matches, cancelling the picker, and a finished document opening view-only.